The pulse oximeter handler still uses the old heart-rate measurement name. Other device handlers now use the renamed measurement types. The oximeter's pulse readings should be reported under the same heart-rate measurement type as the other handlers, so consumers treat them consistently.

The pulse oximeter handler declares two channels in MeasurementTypes: SpO2 and MeasurementType.Heart. When a measurement carries a pulse rate (HasPulseRate), it raises the value under Heart. The MeasurementType names are being tidied across the device services. The heart-rate handler moves from Heart to HeartRate, cycling power moves from Watts to CyclingPower, and the Geo handler moves from DistanceValue to Distance. The oximeter has to follow, or it stops compiling once Heart goes away. It would also split pulse data from the dedicated heart-rate monitor data.

The fix is only the identifier, in the declared list and in the raise call, and the two must match. SpO2 keeps its name. The handling of HasPulseRate and the value passed stay the same. I should still check the rest of the project for leftover references to Heart, such as UI, storage and persisted settings keyed by name. A test should check that MeasurementTypes lists HeartRate and that a packet with a pulse rate raises HeartRate with PulseRate.